The shared client library now uses new names for its entity-type enumeration, a new parameter list for the object-opening call, and a new command constructor signature. Because of this, the logbook view model no longer builds. The logbook must build against the updated library and behave exactly as before. Entries with an empty data id, unknown entries and organisation-unit entries still cannot be opened. Organisation units still open by their organisation-unit id, and "copy name" stays enabled only when exactly one entry is selected.

Right now the open-data-object CanExecute returns false for three cases: an empty DataId, a DataObjectType of GlobalObjectId, and a DataObjectType of OrganisationUnit. OpenDataObject switches to OrganisationUnitId when the type is OrganisationUnit, then calls _objectDataBase.ShowViewModelByObjectData with three arguments. The copy-name command is built with a forceCanExecute: false argument. Those enum members, that overload and that named parameter no longer match the library. The DevExpress.Mvvm.POCO import also looks unused now.

I'll map the old members onto the library's new names: GlobalObjectId becomes EntityObjectTypeUnknown and OrganisationUnit becomes EntityObjectTypeGroup. The sibling organisation-unit and documents view models use the same Group mapping, so it should stay consistent. The Group mapping has to be applied in both CanExecute and OpenDataObject. Otherwise the organisation-unit rejection and the id swap drift apart. The existing comment already notes that the swap branch is never reached through the command, and that doesn't change. For the open call I'll pass null as the new fourth argument, which probably means "no extra context". I still need to look at the library to confirm null reproduces the old behaviour. For copy-name I'll pass useCommandManager: false. I should check that this means the same thing forceCanExecute: false did and doesn't quietly change when CanExecute is requeried.

Other view models, the data conversion switch and the filter setup need the same renames. A test should check three things. CanExecute is false for an empty id, for Unknown and for Group, and true otherwise. Opening a Group entry passes OrganisationUnitId rather than DataId. Copy-name is enabled only when exactly one entry is selected.